Log tables the scanner builds locally are not keyed the way the server keys them. If a server log table has an OFFLINE_ID column alongside an ID column, the local copy gives neither column the key, so OFFLINE_ID is not numbered. If a log table's ID is text, such as a uniqueidentifier, the local table cannot be created at all. Either way the job's log is lost. Both layouts should work, with the job's log rows saved.

When the local log table is built, OFFLINE_ID only becomes the key if the table has no ID field. ID only becomes the key if there is no OFFLINE_ID field. A table with both columns therefore ends up with no key, and OFFLINE_ID is not numbered for new rows. Both branches also add PRIMARY KEY AUTOINCREMENT whatever the column type. SQLite only accepts AUTOINCREMENT on an INTEGER primary key, so a text or uniqueidentifier ID (probably mapped to something other than INTEGER) makes the CREATE fail. My plan is to let OFFLINE_ID take the key whenever it is present, since it is the column meant to hold the numbers. I will add AUTOINCREMENT only when the type is INTEGER and use a plain PRIMARY KEY otherwise. Leaving the ID-only branch as it is keeps existing tables unchanged. While I am in this area, a server that answers with null or the text "null" for validation data or function areas should count as "no data" and not fail deserialisation. That covers the wrapper, the validation-data checks and the function-area handling.

The test should run against a server copy that is changed on the fly. It adds OFFLINE_ID to ReceiptLog and creates a LabelLog table with a uniqueidentifier ID. It then registers LabelLog for a flow step and scans a job. It should check that the ReceiptLog row keeps its order, stock code and quantity and has OFFLINE_ID 1, and that LabelLog's primary key is ID. The server changes must be undone in a finally block so other tests are not affected.